Two linked-list walks in the event queue code use numbered local names, `llNode2` and `llNode1`, that say nothing about their role. That makes the traversal logic harder to read and review. The wanted outcome is clearer variable names that state each node's purpose, with no change at all to behaviour.

In the removal loop, `llNode2` holds `llNode.Next`, captured before the current node's value is checked against `itemsToRemoveUpdated`. It then becomes the loop cursor, so the walk still works if the current node is removed. Calling it `nextNode` says exactly that. In the folder-expansion block, `llNode1` starts at `extraSubfolderOrFiles.Last` and steps backward through `Previous`. Each value is turned into a `CreatedEvent`, given the folder's timestamp and pushed with `AddFirst`, so the scan order ends up at the head of `m_eventQueue`. A plain `node` is enough there because the block is short and self-contained.

This is a rename only. I keep `llNode` in the first loop as it is, so the pair reads as current and next. I do not restructure either loop, since the grab-next-before-removing pattern and the reverse AddFirst walk are both deliberate. I still need to check that `node` and `nextNode` don't clash with names in the enclosing scopes. No new test is needed, but existing tests for removing queued events and expanding folders should pass unchanged.